The main window still runs on the old data layer and old session state in several places, and this causes visible problems. The recycle bin reads a list shape the server no longer sends. It parses times from fixed-format strings, so any other format throws. Recycle-bin notes can be treated as editable. The signed-in check uses a different user object from the rest of the app. Creating or renaming a tag pops up the tag window. A Word import handler is still present. I want the recycle bin to show read-only notes with correct created and modified times, sorting and sign-in checks to match the rest of the app, and tags to refresh quietly.

Right now the recycle-bin completion handler walks `e.Data.list` and turns `create_time` and `updated_time` into dates with `DateTime.ParseExact` using "yyyy-MM-dd HH:mm:ss". It fills `UpdatedTime`, a `TreeItemNote` carrying `is_py`, and `FolderId`. The reply model now exposes `notes`, whose `create_at` and `update_at` are already dates. So I can assign them directly and drop the string parsing, which throws on any mismatch. The other list builders set `Time` from the note's update time and `ParentId` from the folder id. The recycle bin should use the same two properties so the shared item template and sorting treat it the same way. I also mark these items `IsReadOnly`: a trashed note should not open for editing, only be restored or purged. `Convert.ToInt64(item.folder_id)` stays, so a missing folder id still maps to 0.

Sorting by modified time (case 1) currently orders by `UpdatedTime`. Once every list fills `Time` from the update timestamp, case 1 should order by `Time`. This also matches the other partial file, which now sorts notes by `UpdateAt`. Before I drop `UpdatedTime` from use, I need to check whether anything else binds to it.

The clear-trash flow and the empty-bin menu decide between "notify the server" and "local only" through `SettingService.Current.UserModel`. Logout and the session now go through `Services.MemCache`, so those checks should read `MemCache.CurrentUser`. Otherwise a signed-in user could be treated as offline, or the reverse. The branches themselves stay as they are: offline rows get `Status = 2`, and only cloud mode deletes them. The two completion handlers that ran the window's own `Sync()` on the dispatcher should call the shared sync service instead. That way syncing is not tied to this window's private method, and any other local callers need the same look.

For tags, the code closes the tag window if it is visible, re-renders its result list, and shows it again every time a tag is created or renamed. That steals focus for no reason. The tag tree already refreshes through `rightEditGrid_NewTagCreated` and the collapse/expand of the tag root, so I keep those calls and drop the popup. `ImportDOC_Click` and the `Services.UploadDownloadService` import are no longer wanted. I need to confirm that nothing in XAML still references the handler, or the build will fail. I bring in `LinqToDB` for the query and update extensions used against `QDB`.

I also declare a `LASTINPUTINFO` struct with `cbSize` and `dwTime` and sequential layout. It is probably meant for a Win32 last-input call to detect idle time. I must make sure this file imports `System.Runtime.InteropServices` for `StructLayout`, because using directives do not carry over between partial files.

Tests should cover these points. Recycle-bin rendering from `notes` should produce items with `CreateTime`, `Time`, `ParentId` and `IsReadOnly` set, and should not throw on any timestamp. Sort mode 1 should order by `Time` in descending order. Emptying the bin with no `MemCache.CurrentUser` should set `Status` to 2 and not delete rows. After a purge, the shared sync should be called on the UI thread. Creating a tag should refresh the tree without opening the tag window.